Each job test class carries its own copy of the same driving helpers: the frame length, the Hero accessor, scene loading, button presses and mouse clicks. The copies have drifted. The NPC tests load with one frame run instead of two, and their click does not wait afterwards. Fixes to one copy never reach the others. I want the NPC job tests to use the driving helpers the other job tests share, with no local duplicates. Every existing NPC test must keep exactly the timing it has today, so the refactor changes no results.

Right now NpcJobsTests has its own frame constant F, a Hero property, a Load that resets the engine loop, registers the scenes, loads the scene and steps one frame, a Press that holds a button for one frame and releases it for one, and a Click that presses the left mouse button for a frame and releases it without running further. The player and arena test classes have near-identical versions. Those are moving onto a shared static helper class brought in with a using static, so this class should do the same. Then SceneManager is no longer needed here.

Two of the local helpers differ from the shared ones, and I must not change timing by accident. The shared Load runs two frames by default, and these tests start one frame after the load. So I keep a thin local Load(string) that forwards to the shared Load with frames: 1. Because a member of the class takes precedence over one imported by using static, the existing calls to Load keep resolving to this wrapper. The wrapper has to call the shared version by its qualified name, or it would call itself. The shared Click runs 0.4 s after the release by default. The old local Click ran nothing, so the call sites become Click(0f). That relies on running zero seconds being a no-op, which the shared helper's doc comment says ("none for 0"). Press and the Hero accessor match the shared ones, so they can simply go.

The NPC tests themselves are the check. The zombie test expects ZombieMoveState and a soundTarget 0.3 s after the shot, and the kill test expects death and the zombie-death sound within 0.4 s. Both should pass unchanged. If they fail, the frame count or the post-click wait has drifted.